The fuel gauge needle code puts an explicit double cast on the raw fuel readings before scaling them. The cast adds nothing, because the divisor 83886.08 is already a double literal, and it clutters formulas that are already hard to read. Please tidy these needle calculations so they read plainly. Every needle must still get exactly the same values and the same clamp ranges as it does today.

Each needle formula takes fuelLeftResult or fuelRightResult, divides it by 83886.08, and scales the result by .93 or .73. The left needle in the first block is computed as 360 minus that value. In the other blocks the value gets a +3 offset. Today each raw reading is cast to double first. Since 83886.08 is a double literal, C# already promotes an integral or float operand to double for the division, so the cast has no effect on the result. The only case where dropping it would matter is a decimal operand, which would not compile against a double divisor. So whatever type these readings have (probably double, or an integral type read from the simulator), removing the cast keeps the arithmetic identical. I still need to confirm that type, and whether the same redundant cast shows up in other gauge files.

I am keeping the divisor, the .93 and .73 scales, the +3 offset and every clamp exactly as they are: 268..360 and 0..92 for the first pair, 3..76 for the battery-powered needles. I am not folding the constants into one factor, because the comment ties 83886.08 to the raw unit and that link should stay readable. A test should feed representative raw values plus out-of-range ones and check that each needle still lands on the same clamped angle, including 3 while powered and the 0 fallback when there is no battery.